Several handlers have parameter names that mean nothing: `s` on the Butcher's `Idle` completion callback, `ispre` on the press handlers in Hero and HeroAction, and a misspelled `fireLaucher` in the HeroAction constructor. The XML docs just repeat those names. The names should say what each value is, and the docs should read sensibly, so the callbacks are easier to follow and maintain.

In Butcher, `Idle(Spine.AnimationState state, int trackIndex, int s)` is a Spine completion-style handler. The body ignores the third int. It only hides `psHit` and sets the "Idle" animation looping on track 0. The doc comment says "Idle the specified state, trackIndex and s", which tells a reader nothing. For a completion handler the third argument is the loop count, so I am renaming it `loopCount` and updating the summary and param tag to match. Delegate matching in C# is by parameter type, not name, so subscriptions stay valid. Nothing in the body reads the parameter, so behaviour does not change.

Across files I am making the same kind of rename. In Hero and HeroAction, `ispre` becomes `isPressed`, along with its doc. In the HeroAction constructor, the `fireLaucher` typo becomes `fireLauncher`. These are not positional-only renames. Callers that use named arguments for these parameters would probably break, so I still need to check for them. There is no logic to test beyond confirming that everything compiles.